The leaderboard deposit methods take the player's name in a string parameter called `intName`. That name wrongly suggests an integer and makes the interface and its Android implementation confusing to read. Parameter and local names should match their types and spell words correctly, with no change in behavior.

The interface declares `DepositHighScore(int intPoints, string intName, string uniqueID)` and `DepositMonthlyScore(..., string intName, ...)`. The Android `MainActivity` implements both and writes `intName + "|" + intPoints` to the Firebase "leaderboard" and "leaderboardMonthly" nodes. The `int` prefix on a string is simply misleading, so I'll rename it to `strName` in both the interface and the implementation. That keeps the existing Hungarian-style prefixes like `intPoints` and `strDeliminator` consistent instead of introducing a new naming scheme.

While in `MainActivity`, I'll also fix `strDeliminator` to `strDelimiter` and rename `lfscallback` to `fsCallback`. All of these renames are local or positional, so callers passing arguments by position are unaffected. Any caller using named arguments like `intName:` would break, though, so I still need to search for those, including other platform implementations of the interface. The stored value format ("name|points" and "name|points~day") must stay identical. No new test is really needed beyond confirming that the build compiles and the deposited strings are unchanged.